In the runtime bootstrap, the start of PrepareAsync is confusing. The variable that holds the "dns" section is named `hosts`, and it also gets a redundant cast. Readers mix it up with the nested "hosts" object. Clean this up for readability without changing behaviour.

PrepareAsync takes root["dns"], calls AsObject(), and then casts the result to JsonObject again. That cast does nothing, because AsObject already returns a JsonObject. The result goes into a local called `hosts`, so the next lines read hosts["hosts"]. It looks as if the code indexes into the hosts map itself, when it is really reading the "hosts" key of the dns section. The behaviour is correct; only the naming misleads. I'll rename the local to `dns` and drop the cast. The ??= default to a new JsonObject stays, and so does the pattern check that throws FormatException("configuration.dns") when "hosts" is not an object.

The semantics stay the same. A missing "dns" still fails when AsObject is called on the null value, as it does now. The outbound loop only needs staticHosts, which keeps its name. I'll probably check that nothing later in the method uses the old `hosts` local. The existing tests for the default-insertion case and for a non-object "hosts" value should keep passing unchanged.